When the WPF test client reads from the TCP stream, a device message is often split across several reads. Each fragment then gets printed and decoded on its own, which gives half-parsed records. Partial TZ packets should wait until they are complete. Each whole packet should be logged and decoded exactly once.

Right now the read loop in the WPF client allocates Available bytes and reads into them. It hands that chunk straight to Print and Analysis. Available can be smaller than a full device message, so a TZ packet may be decoded in pieces. Also, the return value of Read is ignored. I'll keep a byte buffer on the client and append only the bytes Read actually returns. I'll add a static TakePacket(ref byte[]) to Generic, which already has ReadUInt16, so the framing rule lives next to the parser. The loop then pulls packets until it gets null. I clear the buffer when the client reconnects.

For a buffer starting with 'T','Z', the packet length is the UInt16 at offset 2 plus 6. If fewer than 4 bytes are there, or the buffer is shorter than that length, I return null and leave the bytes in place. Any other data is taken whole. An empty buffer returns null. A test should feed the first 50 bytes of the three-tag sample and expect null. It should then append the rest plus the no-tags sample, expect the full three-tag packet first, then a second packet whose IMEI decodes, then an empty buffer and null.